The spit status effect's particle loop uses meaningless names (num, num2, vector) for its emitter index, bone ID and bone position. That makes it hard to read. Give these variables descriptive names, matching the cleanup going on in the sibling status effects, and keep behaviour exactly the same.

In the spit status effect, when the affected entity is a RiggedEntity, the code walks riggedEntity._particleEmitBoneIDs. For each bone it gets the global bone origin and triggers a managed persistent "ParticleEffects/status_spit" particle under lighting. It uses a counter to pick the reserved ID from _pIDReservedSpit. The counter is called num, the bone ID num2 and the position vector. A reader has to trace each one to learn its role. The regeneration effect has the same loop, and I'm giving it the same names, so the two files stay readable side by side.

I'll rename them emitterIndex, boneID and bonePos and leave everything else alone. Restructuring the loop into an indexed for over _particleEmitBoneIDs would also work, but it's a behavioural-looking change. It belongs in a separate step, if it's wanted at all. This is a pure rename, so no test should change. The spit particles should still spawn at the same bones with the same reserved IDs.